In MobileAlarmCentral, the list view model goes wrong after a refresh. When fewer items come back than before, the stale extra entries stay on screen. A failed load never shows an error state. Loading also runs off the UI thread while it touches bound collections and properties. A refresh should leave exactly the returned items, flag failures, and update the UI safely.

Right now Start hands RefeshAsync to Task.Run, and the await on GetItemsAsync uses ConfigureAwait(false). So IsLoading, the Items collection changes, OnItemsChanged and IsError all run on a thread-pool thread. For an observable collection bound to the UI, that is probably wrong. The merge loop overwrites existing slots and appends new ones, but it never trims. The comment admits that with 5 old and 3 new items, the last two old ones remain. The catch block is empty, so an exception leaves IsError as it was, which may be false.

My fix is to start the refresh through Device.BeginInvokeOnMainThread and discard the task, and to drop ConfigureAwait(false) so the work after the await comes back to the main context. After the merge loop I remove items from the end until Items.Count equals items.Length. Removing from the end keeps the in-place updates intact. I set IsError to true in the catch and update both comments to match. Tests should check that 5 old items followed by 3 new leaves exactly those 3, that an empty result clears the list, that a throwing GetItemsAsync sets IsError, and that a later success clears it.